Every talkable thing we build, whether villager, townsfolk prefab, djinn, barber, mirror, recipe board or gambler table, repeats the same few steps to become something the player can talk to. That copying invites drift: one spot could miss the NPC layer that TalkCommand looks on, and the talk area would silently stop working. Making an object talkable should be done one way, in one place, with only its area's size and offset differing.

Today VillagerObject puts the villager on CharacterLayers.NPCs, adds a BoxCollider2D, marks it a trigger, and sets a size of 4 by 3 with an offset of 0, 1.5. The same five steps appear in the Townsfolk prefab, DjinnPrefab, the barber, MirrorIn, RecipeBoard and the gambler's dialogue object. The only things that change between them are the size and the offset: the djinn uses 4 by 4 at 0, -0.5, the barber 3 by 3 at -1, 1.5, the mirror 2 by 3 at -0.5, 1.5, and the board 1.5 by 3 at 0, 1.5.

I'll add a public static helper next to VillagerObject that takes the object, a size and an offset. VillagerObject and the other six builders will call it. I considered having the other builders call VillagerObject, but it creates its own child and hard-codes the villager area, and the prefabs use roots made by Kit.Prefab, so the helper has to act on an object that already exists. Each call site keeps its current numbers, so behaviour should not change. A test should build each talker and check three things: the layer is NPCs, there is exactly one trigger BoxCollider2D, and its size and offset match what the site used before.